Speeding up an inner-city building has no message code the client can send or listen on, because the shared client and server define tables lack it. Guild code also still reaches into the network receiver for message codes that belong in the shared defines.

NetReciveManager keeps the custom callbacks, keyed by int message code, in mCustoms. The guild pass-right service still refers to NetReciveManager.SC_MSG.SC_GUILD_BUY_PASS_MSG and CLIENT_MSG.CS_GUILD_MSG. The alliance service builds its sub-messages from ServerMsgDefine's C2S_GUILD_MSG and S2C_GUILD_MSG enums. Those guild callers should move to Define.ClientMsgDefine.CLIENT_CUSTOMMSG_GUILD, Define.ServerMsgDefine.SERVER_CUSTOMMSG_GUILD and AllianceService.CS_SUB_MSG. I still need to check that those resolve to the same wire values the server expects, probably 301 given the literal the alliance service sends. Once they do, the local nested classes are free to hold only codes that have no place in the shared tables.

The inner-city speed-up is one of those codes. I'll give NetReciveManager a CLIENT_MSG with CS_INNER_CITY_BUILD_SPEED_UP and an SC_MSG with SC_INNER_CITY_BUILD_SPEED_UP, both 1301. Sharing the number is fine because one is the send direction and the other is the receive direction. Other code that used the old guild names probably needs a look as well. A test should check that a callback registered on the server code receives the speed-up reply. It should also check that the guild send and receive codes keep their old numeric values.